Re-encoding a dialog entry that contains macros does not reproduce the original source text. Each macro is wrapped in fresh single spaces instead of the spacing it had when read. Saving an untouched entry should write back exactly what was read, so unedited files do not pick up spurious whitespace changes.

When the encoder turns an entry back into a source expression, it walks the macro markers in the text. For each marker it emits the encoded literal segment, then a space, the macro from entry.Macros, and another space. The parser probably stores each macro with its surrounding whitespace, so " COLOR " gets padded again. Even a trimmed macro comes out with spacing normalized to one space. Trimming on read would not fix this, because the original spacing would still be lost. The spacing has to live in the stored macro string, and the encoder has to concatenate it verbatim. An empty segment still yields "".

I should check that the parser really keeps the whitespace between the literals and the macro. The round-trip test currently compares reloaded[0].Macros[0] after Trim(). It should instead compare the reloaded macro exactly against the original entry's macro, which pins down that the round trip is byte-exact.